The import routine that checks the function code, the partner assignment and the document import has collected a lot of noise. It has conversions that do nothing, a barcode condition that is always true, a VV helper object that is created and disposed but never used, and exception variables that are never read and so raise compiler warnings. The variable that holds the partner found through the VV number is called `FoundKst`, which suggests a cost centre. One comment points to a fixed line number. I want this code tidied so it is easier to read and warns less, with exactly the same journal output and return values.

Most of this code wraps values that are already strings. `Insert_Journal` receives `Convert.ToString("..." + IndexData.Rows[datarow][n])`. A string concatenation is already a string and is never null, so the outer call does nothing. The same holds for `Convert.ToString(0)` where the literal "0" means the same thing, and for `sourcearray[1].ToString()` on an element of a `string[]`. `Split` never returns null elements, so dropping the `ToString()` there is also exact. In `Check_Partnerzuordnung`, the temporary `strtemp0` exists only to call `Split` on it, so I can split the converted value directly.

The document import checks `Import_Dokument(datarow) && (BarcodeImport == false || BarcodeImport == true)`. The comment already says the second part is always true. Because it comes after `Import_Dokument` in the condition, the import still runs first either way, so reducing the check to `Import_Dokument(datarow)` changes nothing. In the -17 catch, `Globals.Fehler` is set to -17 on the line just before the journal call, which passes the literal `-17`. Passing `Convert.ToString(Globals.Fehler)` gives the same text and matches how every other journal call in the file reports its code. In `Check_Funktion`, setting `this.Fnkt = ""` right before setting it to the parameter is a dead store.

The bigger point is in the VV branch. `FoundKst` is declared as `default(int)`, assigned only from `Get_VVPartner`, compared against 0, and written back into column 1 as the partner. It holds a partner number, not a cost centre. I am renaming it `VVPartner` and initialising it to 0, which is the same value and makes the "0 means not found" meaning obvious. The comment that explains that meaning needs the new name too.

`clsVV edk_VV` is created before the VV cleanup and disposed in a `finally`, but nothing between those two points uses it. `Get_VVPartner` is called on this class, not on `edk_VV`. I plan to remove both the creation and the `finally`. The one risk is that the `clsVV` constructor or `Dispose` has side effects such as opening a connection. That still needs a look in `clsVV` before I remove them. If it has side effects, the object stays. Once the `finally` is gone, the `catch (Exception)` that does nothing still closes the `try`, so the control flow is unchanged: an exception still falls through to the barcode section.

The unused `ex1` and `e` variables in the catches can become bare `catch (Exception)`. That clears the warnings without changing which exceptions are caught. The comment that says a missing `iBestaetigt` throws "on line 117" already points at the wrong line, since line 117 sets `sSerienbriefNr`, so "below" is better. I am leaving the catch-all blocks that swallow errors, the shared `TmpTable`, and the special handling of partner 91001634 exactly as they are. This is a tidy-up, not a behaviour change.

A test should pin the journal text and the return value for each error path: an invalid function gives code 1, an unknown partner gives 3, no VV relation for a partner other than 91001634 gives 4 and returns false, and 91001634 without a partner returns true. A found VV partner must still be written into column 1. A missing barcode document gives 5, a cost-centre assignment gives 6, and an import exception logs "-17" with the message. Dokumentwert2 values "X;123", ";5" and "abc" should still give 123, 0 and 0 as the Serienbrief number.